In the random name generator, `generateName` keeps its consonant table in an array called `consts`. That name reads like "constants" and hides what the table holds. Please give it a descriptive name so the generator is easier to read. Generated names must come out exactly as they do now.

`generateName(int length)` builds a name from two tables. One is a consonant array, which includes the digraphs "sh" and "zh". The other is a vowel array. When the `consonant` flag is set, the loop picks an entry with `Random.Range(0, consts.Length)`, writes it into `buffer[i]` and clears the flag. The only problem is the name `consts`. Next to `vowels` it is ambiguous, because a reader may take it for constants instead of consonants. I'll rename it to `consonants` so it matches `vowels`. Other cleanup in the project takes the same approach, renaming names such as the local `_building` and the parameter `LV` to describe what they hold.

The array is local to the method. That means only its declaration and its two uses in the indexing line need to change, and nothing outside the method refers to it. The array contents, the vowel table and the alternation logic stay as they are. For a test, it is enough to check that names of a given length still come only from these letters, and that generation is unchanged for a fixed random seed.